The profile screen code is hard to read because its local names don't match what they hold. The height conversion has names ending in a stray "2". The constant called "inches in feet" actually holds feet per inch. The intermediates are single letters. The portal link is called "urlOne". The bitmap that has been turned upright is called "original". Several helpers store a value in a temporary only to return it on the next line. I want this cleaned up so the code reads truthfully, with no change to what users see or what gets saved.

In the profile view setup, height is read from the profile in metres. It is multiplied by 100 and divided by `CentimetersInFeet2` (30.48) to get feet, held in `d`. That is then divided by `InchesInFeet2`, which is 1/12, to get total inches. The total is rounded into `i` and split into `height_ft2` and `height_in2` for the two text fields. The arithmetic is right, but the names work against it. `InchesInFeet2` is the number of feet in one inch, not the number of inches in a foot. The "2" suffix means nothing here. `d` and `i` make the reader check the comment to learn the units. The nearby comment already says "dividing the feet by 1/12", so naming the value after what it is makes the code and the comment agree.

I rename the constants to `CentimetersInFoot` and `FeetInInch`, drop the suffix from the feet and inch counters, and call the intermediates `feet` and `inches`. I also write 30.48 as a decimal literal instead of casting a double. That is cleaner, and it should give the same decimal value for this number. I keep the divide-by-1/12 form and don't turn it into a multiply by 12. Dividing by 1m/12 in decimal may differ from multiplying by 12 in the last digits, and I want identical rounding, not a quiet behaviour change hidden in a rename.

The portal redirect builds its URL from `dest_app_redirect_uri`, the security token and `source_app_type`, and stores it in `urlOne`. There is no second URL, so I rename it `strPortalUrl` to say what it is. In the image picker flow, the switch on EXIF orientation either rotates `resizedImage` by 90, 180 or 270 degrees or passes it through for Normal and the default. The result sits in `originalImage`, which is the opposite of what it holds. I rename it `uprightImage` everywhere in the switch and in the `SaveImage` call. The comment there notes that `SaveImage` is not awaited and may dispose the same bitmap the finally block disposes. Renaming does not touch that path. It still needs its own look, and I don't want to mix a lifetime fix into a naming cleanup.

`rotateImage` puts the `CreateBitmap` result into `rotatedBitmap` and returns it. The path lookup puts `cursor.GetString` into `result` and returns it. `SaveProfile` builds `dHeight` only to assign it to the profile's `Height`. I fold each of these into a direct return or assignment. The expressions stay exactly the same, including the cast and the two-place `Math.Round` on `total_height_cms / 100`.

Edge cases are the same before and after. The height block still runs only when `Height` is not null. A height whose inches round up to 12 still carries into the next foot, because the split is done on the rounded total. The orientation default still passes the resized image through unchanged. These names are locals inside their methods, so nothing outside them needs to change. I'll still search the project for the old names in case something was copied elsewhere.

Tests should pin down behaviour, not names. A stored 1.80 m should show 5 ft 11 in, as the comment's example says. 177.8 cm entered should save as 1.78. Each orientation value should produce the expected rotation, and Normal should return the same bitmap instance. The portal URL string should keep the same query parameter order.